Some names in this class are misleading. The backing field for the animation prefab has a numbered name that says nothing about what it holds. The private helper behind both the first-stage and second-stage repair checks is named as if it served only the first stage. Please rename them so the names match their roles, without changing any behaviour or the public surface.

Today `PrefabsAnim` lazily loads "Object/Car_Animation/" plus the level and caches the result in `_prefabs2`. That name only makes sense next to `_prefabs` and hides that it holds the animation prefab. Both `ChackFinalFirstStat` and `ChackFinalSecondStat` assign their flag from `FinalFirstStat(_stateRepair)`. The "First" in the helper's name reads as though the second-stage check calls the wrong routine, and the comment in `ChackFinalSecondStat` repeats that confusion. I'll rename the field to `_prefabsAnim` to match its property, and rename the helper to `FinalStat`, since it takes a state and switches over it rather than being tied to one stage. I'll update the comment to use the new name.

I'm keeping this a pure rename. The property `PrefabsAnim` and the public `Chack…` methods keep their names, including the ReSharper suppression, so callers elsewhere are unaffected. Both renamed members are private, so the only references should be in this class, though a quick project-wide search is still worth doing. Logic stays the same: the `??` lazy-load pattern is untouched, and the switch in the helper still returns false for anything other than First or Second. A test should confirm the refactor is behaviour-neutral. `PrefabsAnim` should return the same cached instance on repeated access, and both repair flags should take the same values for each `StateRepair` input as they did before the rename.